On a display without a widget area, a form shown as a widget simply becomes the current screen. Unless the form handles its own commands, the user has no way to leave it. Such forms should offer Back, which dismisses them. The heart rate form should be shown as a widget too.

Right now requestShowAsWidget only calls getDefaultDisplay().setCurrent(form). On this display that makes the widget a full screen. If the form has no command wiring, nothing takes the user back out. The heart rate plugin skips the widget path and calls setCurrent directly, so it has the same trap and also bypasses the widget logic. I'll have requestShowAsWidget check whether the form is itself a CommandListener. If it isn't, I add BACK_CMD and install a small listener class that calls requestHideWidget on the displayable. Forms that do implement CommandListener are left alone. Their own handling stays in charge, and I don't replace a listener they rely on.

One edge case is a non-listener form that already has a separately attached listener. That listener would be overwritten, which still needs a look. Calling the method twice on the same form could also add BACK_CMD twice, and it's probably worth confirming whether addCommand deduplicates. The HeartRate plugin should switch to requestShowAsWidget. A test should check that a plain form gets Back and that triggering it calls requestHideWidget, and that a listener form gets neither the command nor the listener.